The 3D world view no longer builds against the shared game model. The settler kinds, settler tasks, factions, building sizes and work styles have been renamed there, and beast models now give their colour and their body and head sizes as plain X/Y/Z components instead of named colour channels and width/height/length. The soldier, beast and paddock drawing code still uses the old names, so the client fails to compile. Bring the view in line with the current model so every figure, plate, health mark, paddock and window guard draws as it did before.

The view's soldier drawing branches on settler kinds that the shared model no longer has: KnightTemplar, KnightTeutonic, KnightSaracenic, Templar, Elephant and Bechelaer. Each branch has its own held tool, shield or beast, and two other places test a kind directly: the raised plate for Templar and the skipped health marks for Bechelaer. The garrison code asks FigureSheet.Motion for SettlerTask.Soldier, the window-guard hat checks Faction.Shu, the paddock inset matches on BuildingSize.House2 and House3, and the paddock filter tests WorkStyle.Tend. None of these names exist any more, so none of it compiles.

The fix is a mapping, not a redesign. The kinds map one to one: KnightTemplar becomes CaravanSwordsman, KnightTeutonic becomes CaravanArcher, KnightSaracenic becomes Trapper, Templar becomes HorseArcher, Elephant becomes NaphthaThrower, and Bechelaer becomes Phantom. I keep every offset, size and colour in each branch unchanged, so each kind looks exactly as it did. The 5.5 plate rise stays on the new HorseArcher, and the health-mark skip moves to Phantom. The comments that name the old kinds need rewording too, or they will mislead the next reader. Shu maps to Steppe. House2 and House3 map to Medium and Large, with the same 70 and 90 insets and the 50 fallback. Soldier maps to Garrisoned. Tend maps to Workshop. That one deserves a second look: if Workshop now covers more building types than the old tending style did, paddocks could show up at buildings that raise no beasts. The `recipe.Beast is not { } raised` guard right after it should still skip those.

Beast models are the other part. Color used to expose R/G/B, and Body and Head used to expose Width/Height/Length. Now they are vector-shaped, so I read X, Y and Z. The mapping I follow is width to X, height to Y and length to Z. That fits the existing box construction, which already builds `new Vector3(width, height, length)`, and Y is the up axis for the leg and head heights. I have to apply it the same way everywhere: the coat colour for herds and for single beasts, the body and head boxes, the head's forward offset, the leg corners, Saddle and BeastHeight. Swapping X and Z anywhere would stretch a beast sideways or put its head in the wrong place. I do not touch the magic numbers, such as 6.81296 in Saddle, 0.97, 0.72, 0.32 and 0.37.

The garrison figure heights used to go through `_crowd.Height(19.2f)`. That call probably no longer exists on the figure crowd, or the crowd now scales on its own, so I pass 19.2 directly for both the standing guard and the window guard. If the crowd used to rescale that value, figures would change size, so I need to check what Add does with the height now.

Other parts of the view are changing with this: the settler pass now uses Rest, ToFerry, Outpost and Rancher, and tests MilitaryRules.IsGuard. The rest of the client probably needs the same sweep wherever it switches on these enums, and that is beyond this file.

To test, the build itself catches most of it. Beyond that, a rendering check should confirm that a HorseArcher's plate sits 5.5 higher than other kinds' and that Phantoms get no health marks. A paddock test should check that a Medium building uses the 70 inset, that only buildings with a raised beast show paddocks, and that a beast's body box is Body.X wide, Body.Y high and Body.Z long.